In the enum selector view model, changing the enum type rebuilds the list of values, but bound views are never told that Values changed. A previous selection is also kept even when it no longer belongs to the new type. Changing the selection does not refresh views bound to Value or Name. Bindings should stay in sync, and the selection should stay valid for the current type.

Today the EnumType setter stores the type and calls InitValues. That method rebuilds the Values list but raises no change notification for it. Afterwards it assigns SelectedItem = SelectedItem ?? Values.FirstOrDefault(). A non-null selection from the old enum therefore survives the rebuild and points at an item that is not in the new list. Only a null selection falls back to the first item, or to null when the list is empty. The SelectedItem setter notifies only SelectedItem, even though Value and Name are probably derived from the selected item, so views bound to those go stale.

In InitValues I will notify Values right after the list is rebuilt. Then I will take the current selection's Value and look for an item in the new list whose Value equals it. If there is one, that item becomes the selection, which keeps an equivalent selection when the same type is assigned again. If there is none, the selection falls back to the first item, or to null when the list is empty. The SelectedItem setter will also notify Value and Name. I call Equals on the list items rather than on currentValue, so a null current value simply finds no match. Tests should check that Values is notified on every EnumType assignment, that re-assigning the same type keeps an equivalent selection, that switching to a different type selects its first item, and that changing SelectedItem raises Value and Name.